The label printing helper leaks resources and can misbehave after a failed job. Each print run creates a new print document without releasing the previous one. Every page creates a gray pen for the PDF-printer frame and never frees it. Calling Dispose only clears references. On top of that, if a job fails partway through, the next job can start from a stale page position instead of the first label. Repeated printing in a long-running process should not build up undisposed graphics objects, and every new job should start cleanly.

Right now `Print` resets `InvertImage`, stores the new `Labels` and calls `Init`. `Init` overwrites `printDocument1` with a fresh `PrintDocument` and never disposes the old one. The doc comment on `Print` promises that no page settings carry over from an earlier job, but the `page` counter is not touched there. I expect it only goes back to its start value when a job runs to its end. If a job throws midway, the next call to `Print` inherits a page index pointing into the middle of the new label list, or past its end. That is worth confirming against the print-page handler, but resetting `page = 1` next to `InvertImage = false` covers it either way. I also want the comment to say plainly that a failed job does not leak state into the next one.

Inside `printDocument1_PrintPage`, the gray frame for `IsPDFPrinter` is drawn with `new Pen(Color.Gray)` in two places, and neither pen is disposed. A using block per call would work. But the frame is a plain one-unit gray outline, so the shared `Pens.Gray` instance is simpler and allocates nothing. It must not be disposed, and since nothing here disposes it, that holds. The rectangle geometry stays as it is.

For the document itself, `Init` should dispose any previous `printDocument1` before replacing it. The null-conditional call handles the first run, when the field is still null. `Dispose` should likewise dispose the document before nulling the field. Because the field is nulled afterwards, a second `Dispose` call does nothing rather than double-disposing. I am not adding a finalizer, since the class only holds managed wrappers.

In the raw-printer helper that sends a file to the printer, the `FileStream` is opened with the default access. I am making it read-only, since the method only reads the file. Whether that stream and its reader are closed on every path still needs a look.

A test should run a job whose image data makes printing throw, then a normal job, and check that the second job begins at the first label. It should also check that calling `Dispose` twice does not throw.